The collector utility in XMIExchange.util should also import Elrevia.Together.OpenAPI3.Model.TagsUtils, in line with the other files of this part, which now import the model namespaces they belong with. The build must still compile, and the collector's behaviour must not change.

Today the collector file's single-line header imports System, System.Windows.Forms, OpenAPI3.Model, OpenAPI3.Resources, XMIExchange.elements and two com.ms.vjsharp namespaces, but not Model.TagsUtils. Other files in this part are gaining usings for Core, Exceptions, Features, Projects, Services.Verifier, ModelBasics namespaces, Framework and parser. This file needs the same treatment, and for it that means TagsUtils. The catch is that TagsUtils holds no type this code uses, and a namespace with no type is not carried across assemblies. A bare using would then fail to resolve.

I don't want to drop the using or point it at some other namespace. The part is getting a file that declares these namespaces, TagsUtils included, as empty blocks, so the directive resolves. The rest of the file stays as it is. A test only needs to pin down that the project still compiles, and that the collector's duplicate check (ignoring a new element when a unique collector already holds it) works as before.